The "save as PDF" flow has no automated coverage, because it opens a native save dialog that a test cannot answer. I want a test that drives the flow like a real user: pick a file path in the dialog, then check that the PDF is written and that the notification names the file.

The Browser test harness can post messages to the page, read back notifications through LastNotify, and close the form on Dispose. Nothing in it can interact with an OS-level window, and savePdf blocks on a native file dialog titled "PDF olarak kaydet". Faking the dialog inside the app would mean adding a test seam to production code. Instead I'll drive the real dialog from outside with xdotool, started through bash. It waits for the window by name with --sync, pauses briefly, focuses the window, selects all with ctrl+a, types the path and presses Return.

The helper returns a Task started before savePdf is sent, so the search is already waiting when the dialog appears. I cap the wait at 20 seconds so a missing dialog can't hang the run. Quoting needs care. The title and path go inside single quotes, so they must not contain quotes themselves. The test should check that the file exists at the chosen path under DataRoot and that LastNotify mentions the file name.